Under Mono, the simple comment log shows rows with no visible text. A chat row such as さくら's comes out blank in the listener column, so viewers' names and comments, Japanese ones included, can't be read. The rows need to draw their text on Mono as they do elsewhere. A test should catch it if a row ever stops drawing its text again.

The existing test feeds a chat, a gift and a filtered chat into the reader. It checks simpleLog's cell values and the speech queue, but nothing checks that the cells actually paint. On Mono, rows are sized without the vertical padding, and no text is drawn in a cell too short for it. The current workaround keeps a padding of 4,1,4,1 on Mono, and that one pixel probably still leaves the cell too short. I'll set the Mono vertical padding to zero and keep the horizontal 4. Other runtimes keep 4,3,4,3.

For the test, checking cell values can't catch this, so I'll render the grid itself. Inside reader.Run I'll take the display rectangle of column 1, row 1, which should be さくら's listener cell since the gift row sorts first. Then I'll draw the grid into a Bitmap with DrawToBitmap and assert that some pixel in that rectangle has brightness under 0.5. That assumes dark text on a light cell background, which probably needs a look. The check confirms that glyphs are painted, not which glyphs. It runs on Windows too, where it should pass without any change.